In this Shotoku35 input form, the "overridden amount" checkbox is meant to show whether the current cell holds a manually overwritten amount. It is meant to follow that cell's field attribute. The form still tests the old attribute value 専用, which no longer matches the attribute vocabulary used elsewhere (入力, 淡色化 and so on). As a result, the checkbox can show the wrong state, and unchecking may not restore the calculated amount. The form should use the current overwritten-input attribute consistently, and it should drop imports it no longer needs.

The form compares a cell's `DataItem.A` against `FieldAttribute.専用` in four places. The first syncs `checkBox1` after a toggle. The second is the unchecked branch: it fires `OnKeyDown(Keys.F9)` to turn the computed amount back into the input amount. The third shows the checkbox when a cell is entered. The fourth refreshes it for `fno_`. Other forms now set attributes with names like `FieldAttribute.入力` and `淡色化`, and the row control's colour enum has a `上書入力` entry. So an overwritten cell is probably marked with `上書入力` now, and the `専用` test either fails to compile or never matches.

I will point all four comparisons at `FieldAttribute.上書入力` and leave the surrounding logic unchanged. Keeping all four on the same value matters. If the checkbox sync uses one value and the F9 branch uses another, unchecking a cell leaves the overwritten amount in place and the checkbox disagrees with the cell. One nearby comment still calls the state 専用. That is harmless, but it is worth rewording.

I will also remove the `using` lines for `JalvaTia.DataTypes`, `Lambda.ControlUtility`, `Lambda.PrintControlUtility`, `DenshiMaster2` and `GenkaData33`. These probably no longer resolve or are unused here, so a build must confirm nothing in the file needs them. A test should cover three things: entering a cell with the overwritten attribute checks the box, toggling it reflects the new attribute, and unchecking an overwritten cell triggers the F9 recalculation.